The guide pages name watch models inconsistently. Some use prefixes like Model_ and others use underscores or odd casing, and the model constants have been moved to one uniform naming scheme. This page still uses the old name for the QXSV3 watch. It should build and keep showing the same watch.

This page builds its live watch with WatchView.Create, passing DORDARIO_Lib.WatchConstants.WatchModel.Model_QXSV3 in GuideCategory mode. The WatchModel names are being normalised to a plain uppercase form such as QXSV3, QXUS9 and QXMZ1, so the old Model_QXSV3 reference no longer matches the scheme. Other pages are being moved onto QXSV3 too. One of them is the GuideDetail_Connect page, which used QX_SV3, so this page should refer to the same name.

The fix is a rename of the model argument only. The mode, the 266×500 bounds centred on 316, and the XProportional flag all stay as they are. Aliasing the old name in WatchConstants would keep the mixed naming alive, so I won't do that. I still need to search the project for any leftover Model_QXSV3 references. A check should confirm that this guide page builds and still shows the QXSV3 watch in the same position.